The array that carries a game's level and word row between host and guest is named `dexp`, and the `Finish` RPC takes parameters named `p`, `p2` and `p3`. Neither name says what it holds, so anyone reading the networking code has to chase `StartGame`, `Mix` and `Victory` to learn that index 0 is the level, index 1 is the row, and the strings are the winner, their score and their time. Please give these clear, matching names everywhere they appear. Behaviour must stay exactly the same.

In ServerCreate a field `dexp` is filled with `MainGame.lvl` and `MenuScript.Ran` once the host starts a game. It is then sent through the `SendStep` RPC, whose own parameter is also `dexp`. The `Finish` RPC passes `p`, `p2` and `p3` straight into `Victory`. The same opaque name turns up in MainGame (`CLicNewGame`, `Replay`, `StartGame`) and in MenuScript's `Mix`, where a doc comment already has to explain that element 0 is the level and element 1 is the word row. The meaning is known. The names just do not state it. So I rename the array to `levelAndRow` and the finish strings to `winner`, `winnerScore` and `winnerTime`, and I mirror those names in `Victory`.

I keep the `int[]` shape rather than replacing it with a struct or two separate ints. `SendStep` goes over the legacy RPC layer with the array as its argument, and `StartGame` and `Mix` both index into the same array, which `StartGame` also writes back into. `StartGame` sets element 0 to `lvl` before calling `Mix`, and `Mix` reads element 1 and, when it is negative, stores a random row in `Ran`. Changing the type would touch the wire format and that write-back contract. A rename touches neither.

RPCs are looked up by method name, not parameter name, so renaming parameters of `SendStep` and `Finish` is harmless. The method names themselves must stay as they are. The comments mentioning `dexp` in `StartGame`, `CLicNewGame` and `Mix` need updating too, so no stale references remain. Every local copy in `Replay` and the other `{ 0, -1 }` call sites gets the new name. There is no logic to test. The check is that it compiles and that a host and guest still get the same level and row, with the finish panel showing the winner details.